The book tests are only a scratch probe. It gives a raven, presses J, J and Q, and dumps state into a temp file. It asserts nothing, so a regression in the Book of Ravens or its controls goes unnoticed.

I want real tests that pin down the player-facing behaviour:
- the book opens with its tabs and turns its pages;
- B toggles it;
- J opens and closes the orders ring, and Q the gifts circle;
- Q yields to a hovered thing that uses Q;
- a key bound in the book's footer fires its gift;
- the radial "Ворони" group works;
- the raven tooltip shows rank, owner and strength;
- a joining player receives the server's settings;
- the admin window mutes and unmutes a player.

Today the file holds one fact, Scratch. It types "raven give hugin", uses the item, sets trust, waits, then presses J, J and Q. It appends the state of Trust, RavenSeat, RavenItem and OrdersMenu to a string and writes that to /tmp/rbook_dbg.txt. That helped while exploring, but it checks nothing. The real need is coverage of the book and its input paths, which are easy to break when keys or menus change.

Every test needs the same starting state, so I'll write a Hugin() helper. It gives and uses Hugin only when Trust.Worn(false) is null, so repeated tests don't stack ravens. It sets trust to 1 and waits long enough for the raven to arrive. Then it closes anything a previous test may have left open: RavenBook, OrdersMenu, a visible StoreGui, and the player's hover object. The collection shares one game, so leftovers from other classes are the main edge case.

For the book itself, I'll run "raven book" and read the active TMP_Text objects. I'll check the title "КНИГА ВОРОНІВ" and all six tabs are there. Then I'll click "Ворони" and "Дари" and check the screen lines each page prints.

The key tests press B twice and expect the book to open and then close. They press J twice for the orders ring. They press Q twice for the gifts circle, whose centre opens the orders window, so "[window] Накази" should appear. A subtle case is Q colliding with a hovered object whose hover text offers Q, such as a rename prompt. I'll build a throwaway GameObject with a small Hoverable, set it as the hover object, and assert that Q does not open the ring. A finally block clears the hover and destroys the object.

The footer binding test walks the real flow:
- open the book, go to "Дари", and click "Думка Хугіна";
- expect the prompt "Натисни клавішу…", then press K;
- check RavenKeys.Get("thought").MainKey is K;
- close the book with B and make the raven ready;
- press K and expect Hugin's coloured line, a cooldown from RavenSkills.LeftOf("thought"), and RavenVoice.Available false, since no voice engine is present here.

The finally block resets the key to KeyboardShortcut.Empty so later tests aren't affected.

The radial test opens G, enters "Ворони", checks the entries and the "−1 сили" sub line, clicks "Книга воронів", and expects the book open with Hud no longer in the radial. The tooltip test reads the worn item's GetTooltip() for "Вірний: Ragnar" and "Сила:", and checks it lacks "Спить".

The join test uses "/join Sigrun" and looks for the server-settings messages. For the admin mute, muted_players.txt under the config path may already list the host. I'll read the starting state, then toggle twice through "без воронів" in the Insert window. After each toggle I'll check the matching message, the file entry, and Mute.SelfMuted. The test leaves the host unmuted and closes the window. Other test classes such as the errand tests are being rewritten from scratch probes in the same spirit, and the talk tests are new. The shared "/wait 1" after setting trust elsewhere probably belongs with this too.